The editor inspector that draws collections throws a NullReferenceException when a list element or a dictionary value is null. The panel breaks instead of showing the contents. Null entries should appear as the text "null" so collections that hold missing items can still be inspected.

Right now the collection-drawing code in this editor GUI calls ToString() directly on each element. That happens in two places. When iterating a list, it passes item.ToString() to EditorGUILayout.LabelField next to the grey index label. When building the values list for a dictionary, it adds value.ToString() for each entry of dic.Values. Any null element or null dictionary value throws during OnGUI, which aborts drawing for the rest of the inspector. The fix is to coalesce to the literal "null" before calling ToString(). That keeps the existing flow and the layout of index plus label intact.

Dictionary keys can't be null in a standard Dictionary, so I'm leaving the key path alone. A string that really contains "null" will look the same as a true null. That's acceptable for a debug view. Other inspector helpers that stringify values probably have the same problem and still need a look. A test should draw a list containing null, and a dictionary with a null value, and check that both render "null" without throwing.